The power panel property enum has two names for several concepts, such as HasCircuitBreaker and CircuitBreaker, or Size, Panel and PanelSize. The circuit-breaker setter in the design screen should identify the change by the same name the rest of the code uses, so the model search treats it consistently.

Today the circuit-breaker setter builds a PowerPanelPropertyChangeArguments with PowerPanelProperty.HasCircuitBreaker, the new value, and the current solution's HasCircuitBreaker. Every set, even to the same value, goes through the model search. The flag is written only after the handler finds a matching model; otherwise the notification restores the old value. The enum keeps stray members next to the canonical ones: HasCircuitBreaker beside CircuitBreaker, Panel and Size beside PanelSize, ModelType beside ModelNumber, PowerFeed beside PowerPanelFeed. I am deleting the stray members rather than marking them obsolete. With two names for one property, a handler that checks one name probably misses arguments built with the other.

That means this setter has to switch to CircuitBreaker or it will not compile. The same applies to the other design-screen setters (model number, size, feed, feed type) and to the enclosure model view, whose QS panel argument moves from SelectedBreakerSizeAndFeedType to BreakerSize. The handler's switch cases still need a look to confirm they use the canonical names. A test should set the breaker flag to a value that has a matching model and check that it is stored, and set one with no match and check that the flag stays unchanged.